The date/time converters in the pattern XAML show wrong times when they receive a DateTime whose Kind is Local: the value gets shifted again as if it were UTC, so the displayed time is off by the local UTC offset, or conversion may fail. Local values should appear unchanged. UTC and unspecified values should still be shown in local time, for both the plain date display and the "most recent" semantic display.

Both converters currently format the value with TimeZoneInfo.ConvertTime(time, TimeZoneInfo.Utc, TimeZoneInfo.Local), assuming every incoming DateTime is UTC. That holds for values stamped UTC or left Unspecified. It breaks when the source is Local: ConvertTime checks that the value's Kind matches the source zone, and I expect a Local value paired with a Utc source to throw an ArgumentException rather than shift the time twice. Whichever happens, the binding breaks or shows a time off by the offset. The fix is to pick the source zone from the value's Kind, using TimeZoneInfo.Local when Kind is Local and TimeZoneInfo.Utc otherwise, so Unspecified keeps its current treatment as UTC.

I considered calling ToLocalTime, which treats Unspecified as UTC and so would not change behaviour for callers that rely on the UTC assumption. I'll keep the ConvertTime shape and change it in both places, the single-value path and the multi-value path with the maxTime "most recent" branch, and update the comment. The DateTime.MinValue guard and the maxTime comparison stay as they are. Tests should cover one time of each Kind, Utc, Unspecified and Local, and check that Local comes back with its hour unchanged while the other two shift by the local offset.